The nested packet callback in RfidApi can't be used from C#. The binding exposes no callback method to override, so an app subclass never receives the packets of an operation. Apps need to subclass the callback, hand it to an operation's parameters, and have their override receive the status and packet bytes and return a result to Java.

Today RfidPacketCallback is an abstract partial class with threshold members, a peer-members table and a comment about keeping a delegate alive in a static field. It has no registered Java type name and no bound callbackFunc. The marshalling path therefore has nothing to connect. A managed subclass gets no override of callbackFunc in its Java wrapper, and Java calls never reach managed code.

I'll register the nested class as com/brinotia/rfid/RfidApi$RfidPacketCallback with DoNotGenerateAcw, since the Java class ships in the library. I'll declare CallbackFunc(int, byte[]) as abstract, registered with the (I[B)I signature and the GetCallbackFunc_IarrayBHandler connector, and add the static cb_callbackFunc_IarrayB field that the connector probably caches its delegate in. The method is abstract rather than virtual so every subclass must implement it. The concrete wrapper that follows still needs a look: it must override CallbackFunc and forward it through JNI. The RfidApi type attributes also need a look, since they should appear on only one partial piece. The connector must handle a null byte array.

A test should subclass the callback, set it as Rfid18K6CCommonParms.PCallback, and trigger a Java call. It should check that the override sees the int and the bytes and that its return value reaches Java. It should also check that a Java-created instance resolves to the wrapper.